The settings window has a checkbox to enable database backups and a combo box to choose the backup interval, but changing either control does nothing: the choice is not saved to settings. Users need these choices to take effect and persist.

Right now the backup checkbox and the interval combo only display values. Nothing writes the user's changes back into `settings.EnableBackupDB` or `settings.nBackupDay`. Other handlers in this window write to `settings` directly, so I follow that pattern. The checkbox click stores 1 when `IsChecked` is true. Because `IsChecked` is nullable, an indeterminate state stores 0. I use the Click event rather than separate Checked and Unchecked handlers because one handler covers both states.

For the combo, startup probably derives the selected index from `nBackupDay`. I have to use the exact inverse, which is (index + 1) * 2 + 1, so item i means every 2i+3 days. I'll confirm that against the startup code. `SelectedIndex` can be -1 while items load or when the selection is cleared, so I skip that case rather than write a bogus 1.

I still need to check that the XAML wires both handlers. Tests should pin these cases:
- index 0 gives 3 and index 2 gives 7;
- -1 leaves the value unchanged;
- a stored value survives a round trip through the startup mapping.